In the Laravel policy generator, the `FullBuild` method builds the PHP policy file from two local variables named `_const` and `_model`. Those names say nothing about what they hold: one is the module name in big-hump (PascalCase) form, the other the same name in small-hump (camelCase) form. Anyone reading or editing the template has to trace back to see which is which. The variables should be renamed so their purpose is obvious, while the generated policy file, its contents and its path stay exactly as they are now.

`FullBuild` takes a `ModuleObject` and a project source path. It sets `_const` to `moduleObject.name` and `_model` to `Helper.MakeSmallHump(moduleObject.name)`. It then splices them into a verbatim string that becomes the PHP policy. `_const` fills the `use App\Models\...` import, the `...Policy` class name, and the type hints and `@param` docblocks of `view`, `update`, `delete`, `restore` and `forceDelete`. `_model` supplies the PHP variable name after the `$` in those same spots. `_const` is also used to build the output path under `\app\Policies\` with a `Policy.php` suffix, which goes to `FileHelper.CreateNewFile`.

The problem is purely one of clarity. `_const` suggests a constant and `_model` suggests a model object, but both are just strings: the module name in two casings. That mismatch makes the template easy to misread, for example putting the camelCase name where the class name belongs. The fix is to name each variable after what it actually holds, `bigHumpModuleName` and `smallHumpModuleName`. These match the "hump" wording that `Helper.MakeSmallHump` already uses, so the naming stays consistent within the project.

I considered dropping the variables and calling `moduleObject.name` and `Helper.MakeSmallHump(...)` inline at each use. With this many interpolation points that would make the template noisier and repeat the helper call many times. Keeping two locals with descriptive names is the smaller and clearer step. I also don't want to touch the template text itself, so the PHP output stays byte-for-byte identical.

The risk in a rename like this is missing an occurrence. A leftover `_const` or `_model` would either fail to compile or, if a same-named symbol exists elsewhere in scope, quietly produce wrong output. So every occurrence has to change: each concatenation inside the verbatim string, the docblock `@param` lines, and the `policyPath` concatenation. The verbatim string breaks out with `"+` and resumes with `+@"`. I need to keep those delimiters intact so no literal text gets altered. Nothing outside this method should reference these locals, but other generators in the project probably use the same `_const`/`_model` pattern. Those may deserve the same treatment separately; this change stays within this file.

A test should run the generator on a module with a multi-word name and check two things. First, the produced `Policy.php` content is unchanged: the class name and import use the PascalCase name, and the method parameters use the camelCase variable. Second, the file is written to the same `app\Policies\<Name>Policy.php` location as before. A snapshot comparison of the output before and after the rename would pin this down most directly.